In the generated scene, Brendan's starting sword and armour and the party bag's two Potions and Revive are built by hand with their own stats and descriptions. They are separate from the item prefabs that the InventoryManager lists, so the two can drift apart. These scene items should be instances of those same prefabs, placed the way the editor places them, so that what the player starts with always matches the catalogue.

Right now the starting items are created with Make, and each call restates a name, a number, a description and a stat lambda, such as atk 5 for the Iron Sword or Consumable(s, 20, 1) for a Potion. The same items already exist as prefabs in the weapons, armour and items arrays that go into InventoryManager. Any change to a prefab's stats would not reach the starting copies, and a scene built this way does not look like one where the items were dragged in from the prefabs. I want a small helper that instantiates a prefab and parents it under the player or the inventory holder. Instantiate appends "(Clone)" to the name, so I reset the name to the prefab's name, since code that looks items up by name would probably fail otherwise. I call SetParent with worldPositionStays set to false so the local transform stays as the prefab defines it. Equipping is still a per-instance flag, so I set it on the sword and armour after placing them.

The risk is the indices. I assume weapons[0] is the Iron Sword, armour[2] is the Leather Armour, items[0] is the Potion and items[1] is the Revive, and I still need to check this against how those arrays are filled. A test should check that each placed object has the prefab's exact name, the right parent and the prefab's stat values. It should also check that only the two worn pieces are equipped and that the bag holds exactly two Potions and one Revive.